Discovery breaks when two lookups overlap on a service the caller never started. If one Wait is running and a second begins, the first one shuts discovery down when it times out. The second then never sees a unit that announces itself afterwards, even though it still has plenty of time left. Overlapping lookups should each keep discovery alive until all of them have finished.

Today Wait reads _isStarted under _serviceMutex into alreadyStarted. It then checks _isStarted again outside the lock and calls Start if the service is not running. On exit it calls Stop whenever alreadyStarted was false. A second Wait that joins while the first is running sees the service as started, so it does not stop it, and it also does not keep it alive. When the first Wait returns, it calls Stop and pulls discovery out from under the second. The check and the Start call also sit outside the lock, so two concurrent Waits could both call Start.

I want to count the active waiting calls in a _waiting field. The whole decision goes under _serviceMutex: a Wait treats the service as the caller's own only when it is started and no Wait is counted. Otherwise it starts the service if needed and increments the count. On exit, the Wait decrements under the lock, and only the last one calls Stop. Leaving the service running forever would leak the listener. Restarting from the waiter that remains would lose announcements that arrive in the gap. While I am here, CheckFilters should release its read lock in a finally block, so a filter that throws does not leave _filtersLock held.

The test should start a Wait on an unknown UDN with a short timeout and throwException off, expecting null. After a brief pause it starts a second Wait with a longer timeout. Only after the first returns does the unit announce itself, and the second must still find it. That needs the unit fixture to announce on demand, which probably needs adding. I also want to check that a device found by a separate service instance compares equal to the one found first.